The code that downloads recordings from the device and writes them out as WAV files is hard to read because its local names do not say what they hold. The retry counter, the map from record key to byte length, and the two bytes of the requested block number all have unclear names. Worse, the WAV header variables are misleading: the one called `numChannels` holds the block align, and the one called `blockAlign` holds the data size. I want these names to match what they hold, with no change in behaviour, so the header and block-request logic can be checked by reading.

Today the download routine first polls with `REQUEST_RECORDINGS`/`AUDIO_HEADER` inside a loop counted by `waitNirq`. It keeps polling while `temp[0]` is not `HEADER` for up to five tries, or while `temp[7]` is 0 for up to ten. It then fills `winD`, a dictionary from a ddMMyyyyHHmmss key to a byte length. For each key it builds a 44-byte header and asks for blocks numbered `reqStEdhi:reqStEdlo`. A block is accepted only when `temp[0]` is `RECORDINGS` and the block number is echoed at bytes 4–5 and 1542–1543. The 1536 payload bytes go into a queue that is drained once it holds `winD[key]` bytes. None of those names say what they mean. `waitNirq` is just an attempt counter, `winD` holds record lengths, and the two `reqStEd` bytes are the low and high halves of a block number.

The header is where the names actually mislead. `numChannels` is 2 and is used for two things: it multiplies 16000 to give `byteRate`, and it is written into bytes 32–33, which the inline comment labels blockAlign. So it is really the block align, two bytes per sample frame. The variable called `blockAlign` is `length * numChannels`, with `length` being `winD[key] / 2`. It is written into bytes 40–43, labelled subchunk2Size, and added to 36 to form `chunkSize`. So it is really the data size. The existing comment even says "length 16000 and blockAlign 32000", which only reads correctly once you know the names are swapped. Someone fixing a header bug would likely "correct" the wrong field.

I intend to rename, and only rename. The new names are `tries`, `recordLengths`, `blockNumberLow`/`blockNumberHigh`, `blockAlign` for the value 2, and `dataSize` for the data byte count. I will also update the comments that mention the old names. The header-building code invites pulling it into its own helper, and the block-number stepping could become a single ushort. I am not doing either here. Both would change the shape of code that talks to hardware I cannot easily exercise. A rename keeps every expression, byte offset and comparison identical, which makes review a matter of checking names rather than logic.

Things I must keep exactly as they are include the loop bounds of 5 and 10 and their `||` grouping. The block counter must still start at low 1 and high 0, step the high byte when the low byte rolls to 0, and reset to 1:0 when both reach 255. The order of the arguments to `SendUsbCommand` stays low then high, while the echo check still compares high at bytes 4 and 1542 and low at 5 and 1543. Swapping two names that both already exist (`blockAlign` and its replacement meaning) is the risky part. I have to rename the old `blockAlign` to `dataSize` first, then `numChannels` to `blockAlign`, so no use silently binds to the wrong variable. I will check every use in the method, including any header field outside the parts I touch that may read `numChannels`. The compiler will flag any leftover old name.

Nearby files carry the same kind of unclear local names, such as `readMsg` for an outgoing command, `dummy` for an erase reply and the misspelled `recordginsScreen`. Those are worth the same treatment, but they are independent of this method.

A test should pin down the header bytes for a known length. For a 32000-byte record, bytes 32–33 should be 2, the byte rate at 28–31 should be 32000, subchunk2Size at 40–43 should be 32000, and chunkSize should be 32036. It should also pin the sequence of block numbers requested, including the rollover to the high byte. If the USB connection can probably be faked, running the same device replies before and after the rename and comparing the output files byte for byte would confirm nothing changed.